The turn indicator is moving from showing text to showing a sprite for whose turn it is. The handler that responds to turn changes and game start is still named for text, which is now misleading to anyone reading or wiring up events. It should be named for what it actually does.

TurnIndicator stores the game and opponent_color when it is set up. It subscribes one handler, SyncText, to both game.events.on_end_turn and game.events.on_start_game, and unsubscribes the same handler in its teardown when game is not null. That handler branches on player_idx == 1. Since the indicator is meant to show a sprite rather than text, the name SyncText no longer describes the job. So I am renaming it to SyncSprite and updating both the subscription and the unsubscription together. If only one side changed, the -= would name a method that no longer exists and the class would not compile.

The sprite-setting body itself, and any sprite fields or scene references it needs, probably change in other files or further down. I still need to check those, along with any other callers of the old name. A test should confirm that the indicator updates on both start-game and end-turn for each player index, and that no handlers remain after teardown.